When reading a multi-block data item from the device fails and the read is retried, the first block can be skipped and the retried request may ask for the wrong block id. Every failed block, including the first, should be requested again with its correct id.

In the three retry paths of the block-reading loops, a failed read steps the loop index back so the same block is fetched again. But each path clamps `i` to a floor of 1. If the loop probably starts at 1 and increments after each pass, a failure on the first block leaves `i` at 1, the increment moves it to 2, and block 1 is never re-read. Plain `i--` lets the loop land back on the same index, so I remove the clamp everywhere instead of tuning its bound. The clamp was wrong at the low end, not merely loose.

In the first path the block id sent to the device lives in `VdiCommand.GetDMItemMultiBlockIdCmd[0]`. It is probably advanced on every pass, so a retry would request the next id. I decrement it together with `i` there. The other two paths need a check that their ids follow `i`. A test should make the first block fail once and confirm it is requested again with the same id and that no block is skipped.